The group delay computed from a phase line has the wrong sign. A phase that falls with frequency, which is the usual case, gives negative group delay. Group delay should be minus the phase slope, so ordinary systems show positive delay and plots and readouts read correctly.

Today the routine takes each neighbouring pair of points and computes d3 = (d1 / d2) / 360, where d1 is the phase change in degrees and d2 is the frequency change. It places the result at the mid frequency midX and pushes it onto freq and groupDelay. Group delay is defined as minus the derivative of phase with respect to frequency, so the present result is the slope, not the delay. For the documented example, (100, -10) and (200, -46), it yields -0.001 at 150 when it should yield +0.001.

The fix is to negate the quotient. I do this at the point where d3 is formed rather than flipping the sign after the loop, because the pairs with d2 == 0.0 are still skipped there and the earlier point stays the reference. The output keeps one point fewer than the input. The summary comment needs to match the new formula and example. Any callers or tests that compensated for the old sign probably need a look. A test should pin the example pair to +0.001 at 150. It should also check that a pair with zero frequency change is skipped.